Scheduled wake-up tasks break on machines whose regional settings use a non-Gregorian calendar or unusual digit or time separators. Both the task name and the trigger start time in the Task Scheduler XML take their format from the current culture. They need to come out the same on every locale, so that the scheduler accepts the start boundary and the task names stay consistent.

TaskName builds its name from the app folder name plus m_UtcStartTime formatted as "yyyyMMddHHmm". The task XML writes the same time into StartBoundary with "yyyy-MM-ddTHH:mm:ssZ". Both calls use the culture-sensitive ToString overload. Under a Thai or Hijri culture, "yyyy" renders a year from a different calendar. Under some cultures the ":" custom specifier maps to a culture-specific time separator. Task Scheduler expects an ISO-style UTC timestamp, so StartBoundary can be wrong or rejected. The name can also differ depending on which culture created the task, which probably matters if other code looks tasks up by name.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could switch StartBoundary to the "o" or "s" standard format, but "o" adds fractional seconds and "s" has no Z suffix. Keeping the custom patterns with an invariant provider leaves the output the same on en-US. The "T" and "Z" literals are passed through by the formatter, so they stay. Other date formatting in the project probably needs the same check. A test should set a non-Gregorian CurrentCulture, such as th-TH, then check that the name and StartBoundary match the invariant Gregorian strings for a fixed UTC time.